Onboarding flows that App starts publish their tutorial phases on the event bus, but nothing picks those phase events up, so players never see those tutorial steps. The tutorial component should show each phase of an onboarding flow in turn, one after another. It should also follow App's tutorial pausing, so phases stay held back during races and appear once the player is back at the menu. That way onboarding no longer silently stalls, and it never interrupts a race.

Today the tutorial component builds its own private SequenceRunner named "Tutorial", and InitWithBus subscribes only to HolidayStateChange. Nothing listens for the phase events that App's onboarding flows raise, so those phases are never shown. There is a second problem. App already owns a tutorial runner, exposed as TutorialSequenceRunner, which it pauses during races and unpauses at the menu. The component's private runner knows nothing about that pausing, so even with a listener added, phases queued on it would appear in the middle of a race. So in Awake, after getting App, I take app.TutorialSequenceRunner and drop the private instance. The field can no longer be readonly, because it is assigned in Awake. In InitWithBus I add a listener for TutorialPhaseEvent, bound to gameObject. The handler appends OnTutorialPhase_Sequence to the runner with the event's OnboardingFlowTemplate, TutorialPhaseTemplate and Save. Appending rather than running the sequence right away keeps the phases in the order they arrive.

App also has to change: it needs to add this component and call InitWithBus(Bus) in its startup. It should do that after the holidays setup, and probably the runner has to exist before the component's Awake reads it. That ordering still needs a look. A test should check that two phase events fire in order, one per phase, that nothing shows while App's runner is paused in a race, and that queued phases appear after unpausing at the menu.